Power-up objects are never cleaned up after use. The bowling ball and the hammer are switched off when their effect ends, but they stay in the scene for the rest of the race. Over a long race they keep piling up as dead objects. Each should leave the scene a few seconds after it is put out.

In CarControllerPlayer, sendbole rolls the ball ahead and, after 7 s, stops its audio sources and disables them. actHamm grows the hammer, smashes toward the closest car, shrinks it, then disables its Animator, child Collider and Renderer. Nothing ever destroys bb or hm. Each use leaves an inert GameObject behind, so they accumulate. The fix is to call Destroy(bb, 3) and Destroy(hm, 3) at the end of those routines. I keep a 3 s delay rather than destroying at once. I also keep the disabling, so the object stops acting immediately even while it still exists. I update the comments to say the object goes 3 s later.

CarAIController has the same two routines with the same leak, so it gets matching calls. Brezze probably needs similar cleanup of the ice and its parent once the frozen car is released. Notifications' button list is a separate leak of the same kind. A test should check that the ball and the hammer no longer exist a few seconds after being put out, for both the player and the AI cars.